The WoLEX test classes each carry their own private copy of the setup that mirrors what Startup.Main does: a throwaway data folder, the app and its settings, locations and tray, address books, custom actions, the main window and the edition switches. The copies in the actions tests and the settings tests have already drifted apart, and a new auto-discovery test class needs the same setup. I want one shared session that every WoLEX test class uses, so that a fix to the setup or teardown reaches all of them. The existing actions tests must keep passing unchanged.

Today WoLActionsTests has a nested Session class. Its constructor points XDG_CONFIG_HOME at a fresh temp folder, sets only Common.Features._events, and builds an App named "WoLActionsTest". Through reflection it stores the App in Startup's _app and runs Setup_Locations and Setup_Systray. It sets the plugin host before those setups, then writes one address book called Main with a fixed Guid, writes the custom actions, creates Main, loads actions, clears AddressBooks' _active and scans. The class also has CommandLine, which refills App.Parameters and invokes HandleParameters; UseShutdownStandIn, which copies Shutdown.exe and points the "Tool-Shutdown" location at the copy; and Device. Dispose closes the window, resets Startup._isShuttingDown and _events, restores the variable and deletes the folder. WoLSettingsTests holds a second, different copy with books, licensing and plugin options.

The cause is duplication. Each copy resets only the switches its own class cares about. The actions copy never touches _multipleAddressBooks, _remoteAddressBooks or _instrumentation, so it silently inherits whatever the previous WoLEX test left behind. A third copy for the discovery tests would make this worse. I am moving the setup into one Friend class, Tests.WoLSession, and aliasing it as Session in each test class. Because the alias keeps the name, call sites like New Session(New JArray(), showWindow:=False) stay as they are.

I prefer this to a base class or an xUnit fixture. The session is created and disposed per test inside Using blocks, and each test picks its own books, devices, actions and switches. A per-class fixture would share state between tests, which is exactly the drift I am trying to remove. The shared class combines both constructors: a general one taking books, licensed, showWindow, plugin, actions and events, and a device-list form that writes the single Main book. It also carries CommandLine, UseShutdownStandIn, Device, BookFolder and StartApp.

There are edge cases to watch. The old actions session defaulted showWindow to True, while the general shared constructor defaults it to False. I need to check that the devices form keeps the window shown by default, or that every actions test asking for a visible window says so explicitly. The shared constructor also calls Common.Plugins.Initialize, which the actions copy never did. With an empty plugins folder that should be harmless, but it is worth confirming. The app name becomes a single "WoLTest" constant, and the plugins path is built from it. The temp folder prefix changes too, which matters only for leftovers. Dispose has to keep the actions-specific resets, _isShuttingDown and _events, alongside the settings-specific ones such as the accent colour.

CommandLine_BadPort_KeepsTheWindow is leaving this class. I still need to confirm that its check, that a non-numeric port keeps the program open, is covered somewhere else rather than lost.

For tests, the existing actions and settings suites are the main guard: they must pass through the shared session without any edits to their bodies. The new discovery tests, which run in the same "WoLEX" collection, then show the class works for a third caller. I also want a run where a licensed settings test comes before an actions test, to pin down that each session resets every edition switch rather than inheriting the last one.